Several spare-related view models, and others in the module, carry explicit casts the compiler does not need, such as the `(Action<object>)` cast when the popup callback is taken from the navigation parameter. They add noise and hide real conversions. Please remove them without changing behaviour.

When this view model reads its navigation parameter, it takes the caller's callback from `_navigationParameter.OpenAddNewSparePopupAction` and casts it to `Action<object>` before storing it in `OpenAddNewSparePopupAction`. The comment above says the stored callback relies on delegate contravariance: an `Action<object>` can be held where an `Action<OrderLineParameters>` is expected. So the cast is probably an identity cast on a value that is already `Action<object>`. Before I drop it, I still need to check the parameter's declared type. If it were `object` or `Delegate`, removing the cast would not compile rather than silently change behaviour.

Dropping the cast leaves the same delegate instance stored, and a null callback still passes through as null. The comment stays accurate, and `_popupOrigin` and `_isFromLubeOilSetup` are untouched. The sibling spare view model makes the same assignment, so it should lose the same cast. The same cleanup fits the redundant casts elsewhere in the module: null literals in conditionals whose other branch is already nullable, lambdas passed to `Dispatcher.Invoke` and `Confirm`, and the `AddRange` projection. In the conditionals, the other branch's type must already give the result type the property declares. A test should confirm that opening the add-new-spare view still invokes the caller's callback with the built `OrderLineParameters`, and that a missing callback behaves as before.